The inhabitants scene tests do not cover the bounce pad or the spring that animates beside it. They also skip a group of small triggers that are wired in the scene rather than driven by the dodo's own scripts: the trap animation that plays once and is re-armed when the dodo leaves, the aspect-ratio controller that switches colliders and renderers back on, the follow-along info help text, the touch help overlay, the "unload" title text, and the camera vignette. Any of these can break without a failing test. Coverage should show that each one visibly does its job when the dodo walks through a level built for it.

The test class ends with the drill check, which holds right and asserts that drillBit has rotated. The scene host now builds two new levels. bounceTestLevel has a pad carrying TRIGGER_bounce with bounceySpeed 8 and a spring tagged bouncySpring that has a "bounce" clip. triggerTestLevel places a trap zone, a reset zone, an aspect sign, an info help zone, unloadText, the touchHelp button and a VignetteCTRL set to power 9. These scenes only matter if tests walk through them, so I am adding two facts that follow the existing style of Start, Do, Named and Anim.

For J28, a plain jump needs a threshold to tell it apart from a bounce. I assert that Peak(2f) goes above 3.5, which a normal jump should not reach. I also assert that the spring's last played clip is "bounce", which shows TRIGGER_bouncySpringA fired. For J29 I walk right one second at a time so the dodo crosses each station in order. After the trap zone, trap_fall should have played and `used` should be true. After trapReset, `used` should be false again, which proves the resetTrap message arrived. At that point the touch help should be enabled and showing the first texture, touchHelp0. The aspect zone sends enableAll, so the sign's collider and renderer should both be on. After an extra second near the info zone, the text should be fully opaque, and its pixelOffset.x should match the dodo's screen x to one decimal place.

The remaining checks depend on timing. After four more seconds the touch help should hide itself. The vignette material is private, so I read curMaterial through reflection and expect _VignettePower to be 6 rather than the configured 9. Presumably the controller eases or clamps toward that value, but this still needs a look in VignetteCTRL before I trust 6 as the value to pin down. The waits and thresholds are the fragile parts, because they depend on walk speed and station spacing.